The fast search popup should list a card for every idle explorer. The popup builds its first fourteen cards at once and adds the rest one per frame. Nothing yet confirms that an account with more than fourteen idle explorers still sees all of them, so a regression in the deferred part could silently drop characters from the list.

Only test code changes here, so I am not touching the popup. I am adding a regression test next to the existing fast search test. The popup creates the first fourteen cards at once and builds any beyond that one per frame. Fourteen is exactly where the deferred path begins, so an account with fifteen idle explorers is the smallest case that exercises it. I serve a getCharacter response with fifteen level-1 grade-1 characters, indexes 11 through 25, all with characterId 1301. I build the JSON with Enumerable.Range and string.Join rather than writing out fifteen literals, which means the file also needs System.Linq. Then I start the game and click Background/FastSearch with a count of 2. I am reusing that pattern from the existing test; I believe it also gives the deferred card a frame to appear.

The test asserts that the grid under Info/ScrollView/Grid holds fifteen CharacterCard components. I pass true to GetComponentsInChildren so that inactive cards still count. Counting components avoids depending on slot names, which may differ for deferred cards. It also asserts that EngineLoop.Errors stays empty, matching the existing test, so a frame-time exception in the deferred build fails the test as well.